The HTTP request helper has confusing names in its error-handling code. In every method that handles a failed response, the body text read from the response is stored in a variable called "context", even though it holds the response content. In the helper that rethrows service errors, each deserialized exception is first put into a short throwaway variable and then thrown, and one of those names is awkward in shared code. Please tidy these spots so the code reads plainly. Runtime behaviour, messages and thrown exception types must stay exactly as they are now.

Every request method here follows the same pattern when IsSuccessStatusCode is false. It reads the body with ReadAsStringAsync into a local named responseContext. If that string starts with {"errors" it takes a Substring from offset 11 up to the first '}'. It then checks the ReasonPhrase for "Forbidden" and throws the localized "no_permission" message. The word "context" is wrong. The value is the response content, and anyone reading the block for the first time will probably look for some context object that does not exist. The same block is repeated in at least seven methods, including one nested a level deeper inside another scope, so the misleading name appears many times.

The second spot is the method that looks at responseJson. When the body starts with the ValidatedException or ServiceErrorException SourceCode prefix, it deserializes the body with _jsonSettings into a local (vex or sex) and throws that local on the next line. Neither local is used for anything else. They only add a line and, in one case, a name that reads badly in a shared codebase.

My plan is a rename and a collapse, with nothing more. I rename responseContext to responseContent in every copy, because that matches both what it holds and the ReadAsStringAsync call that fills it. For the two exception branches I throw the result of JsonConvert.DeserializeObject directly. The code's repetition does suggest pulling the whole failed-response block into one shared helper. That would change the structure of every method, though, and it would mix a refactor with what is meant to be a naming cleanup. I keep the scope narrow so each edit is easy to check by eye. The comment above the first copy, which explains the offset-11 cut and the 403 replacement, describes behaviour that does not change, so it stays as written.

On edge cases, throwing the deserialized value directly behaves the same as throwing a local that holds it. If DeserializeObject ever returns null, both forms end in the same failure when the throw runs, so I am not adding or removing a null path. The Substring and IndexOf logic is copied character for character with only the variable name changed. Any existing behaviour for odd bodies stays exactly as it is, and if that parsing needs attention, it deserves its own change. All the renamed variables are locals declared inside each if block, so the rename cannot clash with a field. I still need to confirm that the block nested inside the extra scope has no outer variable named responseContent.

Because these are locals, nothing outside the file can refer to them by name. Other files in the same change may make similar renames, and those need their own look, but this file does not depend on them. The build itself is a good check. A missed occurrence of responseContext would fail to compile rather than fail silently.

Tests should pin the observable behaviour so the cleanup can be shown to be neutral. For a non-success response whose body starts with {"errors", the thrown message should still contain the same extracted text. A response whose ReasonPhrase is "Forbidden" should still produce the localized no_permission message. A body carrying the ValidatedException SourceCode prefix should still come out as a ValidatedException, with its fields filled through _jsonSettings. A ServiceErrorException body should likewise still come out as a ServiceErrorException.